The storehouse board prefab has several mesh renderers, but only one of them ends up with a valid board material. Each renderer gets a freshly built material and the previous one is destroyed, which can break renderers already given it. Every renderer should show the board texture, with no pile-up of material copies across repeat calls.

Right now the loop over the prefab's MeshRenderers builds a new "storehouse_board" material for every renderer that has a sharedMaterial, whenever a texture is present. Before each build it destroys the material from the previous step. With one renderer that is harmless. With several, any renderer that was already handed the earlier material probably ends up pointing at a destroyed object, so only the last renderer keeps a valid board material. The destroy was meant to stop copies from piling up, but the cost is a broken material whenever the prefab has more than one renderer.

The fix is to build the material once, only when `mat` is still empty, and let later renderers and later calls reuse it. That stops the pile-up without destroying anything. A caveat still needs checking: since `mat` is probably kept across calls, a repeat call with a different texture would keep the first one. I need to confirm whether `tex` can change between calls. A test should use a prefab with two child renderers and assert that both end up sharing one live material. It should also check that a second call creates no new material.